ECDSA signing sometimes produces a signature that won't verify. About one time in 256, R or S encodes in DER with fewer bytes than the curve size, and the raw R‖S value that comes back is garbage. Every signature must come back with R and S correctly left-padded to the curve size, so that it verifies every time.

Right now, after `sig.GenerateSignature()`, I pull R and S out of the DER blob by fixed offsets. R starts at 4 if `signature[3] == curveSize`, otherwise at 5. S's start is found the same way from the length byte after R, and exactly `curveSize` bytes are copied for each. That only covers two cases: an INTEGER of exactly `curveSize` bytes, or one with a single 0x00 sign byte. It also assumes a one-byte sequence length. When an integer is shorter, say 31 bytes on a 32-byte curve, the code skips a byte it shouldn't. It then copies past the end of R into S's tag and length, so both halves come out wrong.

Adding more offset cases would just move the assumption around. Instead I'll parse the blob as an `Asn1Sequence` and take `DerInteger` values from `seq[0]` and `seq[1]`. `BigIntegers.AsUnsignedByteArray(curveSize, …)` then drops any sign byte and left-pads short values. Parsing properly should also stop depending on the length form of the sequence. The test should sign repeatedly until a raw signature starts R or S with 0x00 followed by a byte below 0x80, then check that it verifies. That relies, probably, on the non-ASN.1 output path being the one the test exercises.